Tests that look up an open view are long-winded. Every time a test needs a view, it resolves the view manager service and calls GetOnly, and some tests keep a field or local just to hold it. That noise repeats across many tests and makes them harder to read. Looking up an open view from a test should take one short call.

Today, in the shop-tracking test, the tests write Get<IViewManagerService>().GetOnly<MainView>() and then repeat the same chain for IAPView. Elsewhere, ViewsTests keeps an _views field that is set in StartGame and in the menu test. Other tests cache a local views variable. Every one of these files imports the view manager interface only for this lookup. The cause is that the shared test base gives tests a way to resolve services (Get<T>) but nothing for views specifically.

My plan is to add a View<T>() helper to the base test class that hides the view manager lookup. Then I swap each call site over and drop the now-unused using for the view manager interface. I prefer this to a cached field in the base class. A field would have to be set after Boot, and forgetting that is exactly the problem the _views field already has. The helper must still return null when the view is not open, because tests compare View<GameOverView>() and others against null. No behaviour should change, so the existing tests passing unchanged is the check.